The shared helper enums live under the GalviTra namespace, so VelraLio.Transactions code that uses VelraLio.Transactions.Helper cannot reach them. They also lack values the transaction code needs, such as an unknown benefit type and several request fields. Meanwhile the older response, track, tran-type, alias, card-type and void-reason enums clash with VelraLio.Transactions' fuller copies. The project should build cleanly against a single set of types.

Right now this file declares everything in GalviTra.Helper. The benefit enum has only FoodStamp and CashBenefit. The request-field enum stops at Client_Title. After that, six more enums follow: the response fields, track capabilities, tran type, update alias, validate card type, and void reason codes ending in Unknown. VelraLio.Transactions has its own, fuller copies of those six in its Helper folder. If both sets compile into one namespace, the duplicate type names will break the build.

My plan is to move the file into VelraLio.Transactions.Helper. I'll add Unknown to the benefit enum. I'll also append OrderID through Client_SuppressUiPrompts to the request fields, in the same order the request builders probably expect. I'm wrapping the six older enums in #if GALVITRA rather than deleting them, so a GalviTra build still has them. The Client class elsewhere is guarded the same way. Appending the new values at the end keeps the existing numeric values stable. Any code still importing GalviTra.Helper will need a look. A test should send requests through Process and check the field names that come out.